When a refactoring changes a file that is open in an editor, the change stays only in the editor buffer and is not written to disk. Callers that apply batch modifications need the changed files saved when the refactoring finishes, so the files on disk match. The default behaviour should stay as it is today.

Today the named-options MakeChanges only forwards to the four-argument overload. Files without an open editor get written by the changes themselves. Files that are open only get their editor document updated. I want an opt-in parameter, defaulting to false, so existing callers keep today's behaviour. The interface in Contracts has to gain the same parameter.

I don't want to touch the inner overload, which probably has many callers. So the write-back runs after it returns. It takes the distinct FilePath values from the changes, asks Environment.GetEditor for each one, and when an editor exists writes editor.Document.Text through FileAccess.SetText. A null changes list, or a file with no editor, is skipped. Distinct keeps a file with several changes from being written more than once.

A test should check three things. With the option on, an open file's stored text equals the editor text afterwards. With the option off, nothing extra is written. A file that is not open is left to the normal change path.